The concrete calc detailed results view throws a null reference exception when a load section has no ULS or no SLS load, for example a section with only one limit state defined. The view should handle a missing load without crashing.

In ConcreteCalcDetailedResultsViewModel, two checks return true early when the axial force is zero. They read _parameters.LoadSection.Uls.N.Value and _parameters.LoadSection.Sls.N.Value directly. The existing comment notes that Uls is read without the null check the enable flag above it has. So when either load object is null, evaluating the check throws instead of producing a result. The smallest fix is a null-conditional on Uls and Sls, matching what the earlier flag already tolerates. A separate explicit null branch would only be needed if a missing load should give its own answer.

I need to be precise about the lifted comparison. With a null load, Uls?.N.Value is null, and null == 0 is false. So the early return does not fire and execution falls through to the code after it. I still need to check that this later code does not dereference the load again. I also want the new comment to describe that outcome, not claim the row is hidden. I am only guarding Uls and Sls themselves, not N. Tests should cover three cases for both ULS and SLS: a null load does not throw, a zero N still returns true, and a nonzero N keeps its current result.